On a player's page, pressing "Mute for me" mutes the player and shows the notice, but the button itself does not reliably flip to "Unmute for me" (and back). Its label can stay stale, or the wrong control gets relabelled. The ban button's label, which follows the chosen ban length, also goes through a relabel path that does not fit how the rest of the menu sets button text. The buttons on this page should always read what pressing them will do next. Otherwise a host may mute or unmute someone twice by mistake.

The mute button's click handler is built before the button exists, so it cannot close over the button. Today it tries to get it back with OwnElement<REPOButton>(sv.gameObject), where sv is the scroll view passed into the element factory. That object is the scroll view, not the button, so the lookup probably finds some other REPOButton under that parent, or none. That would explain a label that never changes, or changes on the wrong control. The ban button already uses the better pattern: a local banButton is assigned inside the factory lambda and read later. I will do the same for mute. I declare a muteButton local before AddElementToScrollView and assign it inside the cast expression. The click handler then sets that button's text, with a null check in case the click somehow arrives before the assignment.

For the text itself, I want to set labelTMP.text directly instead of calling SetText. The ban path currently passes BanLabel as a method group, both to SetText with a 0.55f argument and to CreateREPOButton. I will call BanLabel() and pass the plain string, so the label is worked out when the button is made and again on every length change. Writing labelTMP.text only changes the string and does not go through MenuLib's SetText overloads. I need to check whether that 0.55f was meant to resize the button. If it was, the new path drops that and the button may keep its original width. The labels are short, so that is probably acceptable, but it is worth a look in game.

ToggleMutedText needs a home next to the page code, returning "Unmute for me" when muted and "Mute for me" otherwise, both through L.T so they stay localised. I also want Done reachable from the other settings files, so it goes from private to internal. Its behaviour stays the same: failures stay on screen for 6 s, successes for 4 s. Callers elsewhere still need checking.

A test should open a player's page, press mute, and confirm that this exact button now reads "Unmute for me" while no other button changes. Pressing it again should restore "Mute for me". Demo players take the DemoMuted branch and need the same check. For bans, changing the length selector should relabel the ban button each time. The click should still read _banChoice at the moment of the press.